Tile photos taken in portrait orientation come out wrong in the mosaic. The tile's width and height are read before the picture is turned upright according to its EXIF orientation, so the square crop uses the wrong dimensions. Tiles should be cropped to the correctly oriented picture.

Right now each tile image is loaded into p_tmp, and cheight and cwidth are read straight away. Only after that does the code read EXIF property 274 and rotate the bitmap by ExifRotValue. For an orientation that involves a quarter turn, height and width swap during the rotation. The square crop that follows still compares and uses the old cheight and cwidth. So it works with swapped dimensions, and the crop rectangle no longer matches the bitmap it is applied to.

The simplest fix is to read the dimensions after the rotation switch instead of before it. Then the crop always sees the bitmap as it actually is. I don't want to swap the values by hand for each orientation case. That would repeat what the rotation already does, and a new case could easily be missed. Orientations that do not change the size, and images without the tag, behave the same either way. A test should load a landscape-stored image whose EXIF tag calls for a quarter turn and check that the cropped tile is square and comes from the upright picture.